The push tests only check that an installation file shows up and that the Forms page name changes. They don't catch a second or stray installation written after the first, or a native iOS screen that never appears. The tests should pin down what the device actually ends up with.

Today the registration test waits with TestHost.RunUntil until the file at Stored() exists, then checks that it contains the apns platform. Anything written after that first file appears goes unnoticed. That could be a second installation saved under another token, or under "none" when Token is still null. I'll let the host run one more tick after the wait so any late write can land. Then I'll assert that the installations folder, the directory of Stored(), holds exactly one file. Checking only the contents of the expected file would miss an extra file next to it.

The notification test compares ((MasterPage)App.Current.MainPage).PageName with pageShown. That proves the Forms state changed, but not that the iOS side showed anything. I'll check the printed output for "[iOS] showing Plans" and compare that with pageShown == "Plans". That way the case where another page should stay up also asserts that Plans was not shown. The related tests probably need the same kind of check on printed platform output.